Notifications due between 22:00 and midnight on a day after today fire too early, at 09:00 that same morning, before they were even due. Only late-evening deliveries due today are moved correctly to the next morning. Every late-evening delivery, whatever its day, should move to 09:00 of the following day so players aren't notified early.

In CreateNotification, a delivery time from 22:00 to 09:00 is first pinned to 09:00 on the delivery's own calendar day. The code moves it forward a day only when the resulting timer is zero or negative, that is, when that 09:00 has already passed. That works for 23:00 today, because 09:00 today is behind us. For 23:00 tomorrow, though, 09:00 tomorrow is still in the future, so the timer stays positive and the notification is scheduled about fourteen hours before it was due. The sign of the timer is the wrong test.

What actually decides the target day is the delivery hour. When recievingDate.Hour is 22 or later, 09:00 on that same day is always behind the delivery, so I add a day unconditionally. Deliveries before 09:00 keep that same morning. I update the summary comment and the inline comments to say "next 09:00". The test should add a case where the delivery is due tomorrow at 23:00 and expect 09:00 the day after tomorrow, 33 hours past tomorrow's midnight. The existing 09:30 and 08:00 cases stay to guard the unchanged paths.